The variable that holds the soy sauce GP event in SerifSmoke is named event_egg_bonusrate. It has nothing to do with eggs, so anyone reading the multiplier lookup is misled. It should get a name that matches the SMOKE_SOY_SAUCE_GP event it holds, and behaviour must not change.

Right now SerifSmoke sets mEventGpRate to 1. It then fetches the enabled SMOKE_SOY_SAUCE_GP event into a local called event_egg_bonusrate. If that event is non-null and its mUnionInt is positive, that value replaces the rate. The name was probably copied from an egg bonus lookup, and the same name appears in SmokeSoySauce, SoySauce and PresentNisetama. I'm renaming it to soySauceGpEvent here and in SmokeSoySauce, since both read the same category. The fever and normal branches in SoySauce and the cool-time lookup in PresentNisetama get their own fitting names.

This is a rename of a local variable only. The null check, the strict greater-than-zero test and the default of 1 stay exactly as they are. The variable doesn't leave the method, so nothing else refers to it. Existing behaviour is enough to check: no event, a zero or negative value, and a positive value should give the same mEventGpRate as before.